Two blob storage problems need fixing. Once the game has flagged a corrupt blob, the corruption check still deletes files, which loses data that may be needed for recovery. Also, dismissing the write-error dialog any way other than its OK button leaves it counted as open, so the warning never shows again.

RemoveFileIfCorrupt deletes a file at fullPath whenever GetBlobFileXP returns a negative value. That runs even after SVGameManager.CorruptBlobDetected is set. At that point the game already knows something is wrong, and quietly deleting more files probably makes matters worse. My fix is an early return at the top of the method when the flag is set. That is simpler than guarding each caller, and it covers every path into the deletion. It does mean corrupt files stay on disk while the flag is true, which is the intent.

In WriteCompressedContents, the IOException handler sets errorDialogOpen to true and passes errorDialogCloseHandler only as the OK callback. The last argument is null. Judging by the parameter order, that slot is probably the cancel or dismiss callback. If so, closing the dialog that way leaves errorDialogOpen stuck at true, and later write errors are never shown. I pass the same handler for both callbacks.

A test should check two things. With the flag set, a file that reads as corrupt is kept. After the non-OK dismissal, the next IOException opens the dialog again.